The key class for the dz_zbtzs notice records is still called RowKey and is typed against TaxReturnRecordBase. The entity itself now sits on its own dz_zbtzs base type, like the other tables' keys and entities. Callers should be able to build and hold a dz_zbtzs key that accepts and returns dz_zbtzs records. That way the persistence layer pairs the key with the right entity.

The class today is RowKey, derived from EntityKeyBase. It keeps a private TaxReturnRecordBase reference and a string _id. It has three constructors. The first is a default one. The second takes an entity and reads its id straight away, so a null entity cannot be passed. The third takes the id string. A public Entity property gets and sets that TaxReturnRecordBase reference. The concrete dz_zbtzs entity now derives from dz_zbtzsBase, and its factory attribute names dz_zbtzs. The other keys follow a table-named pattern such as dz_wtckhwzmKey and WM_DZ_CKZNXZMKey. So this key should become dz_zbtzsKey and work with dz_zbtzsBase.

I prefer a straight rename of the class, its constructors, the entity field and the Entity property type. Keeping RowKey as a subclass or alias would leave two names for one key. The constructor bodies, the id handling and the dictionary method keep their logic; only the types change. I still need to find and update every use of RowKey and TaxReturnRecordBase for this table, probably including the factory and the generated base class. A test should check the following:
- Building a key from a dz_zbtzs instance stores that entity and copies its id.
- The string constructor sets the id.
- Entity round-trips a dz_zbtzsBase.